Starting sandbox mode from the sandbox selection scene, and loading a save that comes back through the main menu, must reach the chosen prison without exceptions. The tests check only log lines and state, so a scene load that throws partway can still pass. The sandbox test also assumes an unlock level it never sets.

Today the sandbox test fills the cardboard box with Rope, Prison3 and Clock20, clicks StartButton, waits, and checks the Days text, the start message, that prison3 is the scene, and the SandboxMode and dayMax state. It never says what MenuManager.PrisonUnlock is. Since the menu opens the sandbox only from prison 3 on, the result probably depends on whatever an earlier test left behind. An exception thrown while prison3 sets up would not fail it either, as long as those lines were logged first. So the test sets MenuManager.PrisonUnlock to 3 before entering the scene and asserts that the output holds no "[exception]".

The load-save test changes in the same way. It now waits five more ticks after "Loading the file 3" and checks that prison1 loads without an exception. It also checks that saveIDToSave is 3 and that dayMax stays at 5, so the day limit survives the trip through _MainMenu. I chose to check the log for exceptions rather than more fields, because one check covers every script that runs on load. The fix for whatever throws is in other code, and I still need to look at that.